The inventory state values are named inconsistently across modules. The same state goes by different names in different places, so each screen decides "in progress" or "closed" on its own. The inventory browse tabs should list open and closed inventories by one shared set of states, so the lists agree with the rest of the application.

Right now the tab handler sets browse1.SqlAddWhere before GeneListe runs. The first branch keeps rows whose i.state is InventaireStates.Saisie or InventaireStates.None. The vTabPageClosed branch keeps InventaireStates.Close, and vTabPageAll adds no filter. Other code uses different names for what are probably the same states. The article sum query filters on IN_PROGRESS, and a new inventory starts as Stopped. I am settling the enum on one vocabulary: Inventaire for an inventory being counted, None for one not yet started, and COMMITED for a closed one. So this filter has to use those names.

I am keeping the OR with None in the open branch so that new, unstarted inventories still show up next to the ones in progress. The main risk is the numeric values. The filter compares against the integer cast to a string. If Inventaire or COMMITED do not carry the same numbers as Saisie and Close did, rows already stored would disappear from the tabs. I still need to check that, and probably write a migration for the stored states if the numbers differ. A test should confirm that each tab returns exactly the inventories in the expected states, including a freshly created one.